The file-open error handlers in KeyMaster still call ProjectData.SetProjectError and ClearProjectError inside their catch blocks, even though nothing reads that state. This clutters the code for no benefit. The handlers should be plain C# catches that keep exactly the same fallback behaviour.

Two spots in this file open a file inside a try and fall back on failure. The first opens SelectedFile() on handle 1. If that fails, it resets AcceptButton to BtnStart and CancelButton to BtnEnd, shows a MsgBox saying the name is not valid, and returns. The second opens the given filename on a FreeFile() handle and returns -1 on failure. Both catches name the exception only so they can pass it to ProjectData.SetProjectError, then clear it again right away. That looks like leftover VB error-state bookkeeping that this C# code does not use, so I can drop both calls and the unused exception variable.

I am applying the same cleanup to the ranking-load and try-count-load handlers in the other files. The constant-array changes there are a separate tidy-up. A test should check two things: a bad selected file still produces the same message and button reset, and an unopenable file still makes the second routine return -1.